Clicking in the bond quotation panel can throw when the clicked control doesn't carry a usable price. If a sender's name lacks the price prefix, the price text stays empty and the later conversion fails on it. A level row whose name matches none of the known rows also leaves nothing to forward, and the forwarding uses that anyway. Such clicks should simply do nothing, the way a click on an empty "--" level already does. Valid price clicks must keep filling the order as before.

Right now lbl_price_click reads control.Text only when the name contains ControlNames.ControlPricePrefix. Otherwise res stays string.Empty. The one guard returns on "--", the placeholder L2Init sets, so an empty string falls through to the conversions and fails there. The num click path has the same "--" check, placed inside the subscriber branch, and empty text gets through it the same way. The two row handlers have a similar gap. The if-chain maps ControlNames.SellL5 and the other rows to label pairs. The L2 switch has a default that breaks with priceSender and numSender still null. Both handlers then call lbl_price_click and lbl_num_click with whatever they got, and the code's own comments admit the forwarding doesn't check its inputs.

I'll make empty text mean "nothing to act on", treated like "--" in both places. I also want an early return in both row handlers when priceSender is null. Every branch that sets priceSender also sets numSender, so checking one is enough. That is simpler than guarding inside each callee against a null sender. It also matches how an empty level already behaves: no event is raised, no exception is swallowed, and the order is left untouched. The comments that describe the old failure need rewording to say such clicks raise or forward nothing.

The test should click a range of controls that give nothing to take: prices, amounts, an empty level, the last price and a row. After those clicks the order's price and quantity must be unchanged. A final click on a limit price, lblTopPrice, must still set the order price, so the guards don't block legitimate clicks.